The fast-food screen's code files import namespaces they no longer use, and some of those namespaces may not exist anymore. This clutters the files and gets in the way of building the screen and covering its non-WPF rules with tests. Trim the imports so each file declares only what it needs, without changing behavior.

This file imports several namespaces it probably no longer uses: FastFood.Forms, the Models.Responses family (OtherResponses, PlatFormResponses), and the Service namespaces DBServices, PlatFormOper, PlatFromService and Switch. A sibling window carries almost the same dead set. I am dropping only those here and keeping Commons, Models, Payment.WeiShengHuo, Requests, UIs.PublicForms, WpfControls and System. Removing the others should change nothing at runtime. The real risk is an extension method or a type that lives in one of them and that I fail to catch, so I will let the compiler confirm nothing still resolves through them.

Other files in the fast-food area need the same cleanup. Some import Services or KCAnimationPublic, which are probably stale. One needs `using static` for the nested KCModelsClass types. Another needs a Returns alias so the name stays unambiguous. With the screen building cleanly, I will add xunit tests for the rules that run without WPF. The bill number from GetTimestamp must be all digits and its leading milliseconds must fall between UTC readings taken before and after the call. IsMoney2 allows at most two decimals and IsMoney3 at most three. WeightConvert must handle 千克, 克 and 斤.